The license borrowing report method works correctly, but it is hard to read. Its three result sets are called data3, data4 and data5, and its Excel helper is called elh. None of these names says what the data holds or which sheet it feeds. Each list is also converted to a list a second time before it is written to a sheet. I want the method to read clearly, with names that match the sheet each result fills. The generated workbook must stay exactly the same: the same sheets, titles, columns and rows, and the same behaviour when there is nothing to report.

The method builds three queries over `_computers`, and each one ends in `.ToList()`. The first takes "License Borrow" registry values from clients that have client borrowing. The second takes FlexLMUTIL decoded contents from the "Get LMUTIL" files on servers. The third takes FlexLMLogMention entries from "FlexLM Log File" files on any computer with files. If any of the three is non-empty, an `ExcelHelper` creates the "Server Borrowed", "Client Borrowing" and "Client Mentions" sheets in that order and saves. The trouble is that data3 feeds "Client Borrowing", data4 feeds "Server Borrowed" and data5 feeds "Client Mentions". Nothing in the names links them, so a reader has to trace each query to see which sheet it fills. I will name them clientBorrowing, serverBorrowed and clientMentions, after their sheets, and rename `elh` to `excel`. Other report methods are getting the same cleanup, such as `dateMinus90` becoming `lastSeenDate`, so this method should match.

Each variable is already a materialized `List` of an anonymous type. Calling `.ToList()` again at the `CreateSheet` call only makes a copy. Dropping it passes the same list instead of a copy, and the rows and their order do not change. I still need to confirm that the `CreateSheet` overload used here accepts these lists directly. That should be fine, since they are the same type the copies would be, but I will check rather than assume. I will not touch the query logic, the `.Any()` gate or the `Save(null)` call, because this is meant to be a pure readability change.

A test should pin the output rather than the names. It should check that the workbook has the three sheets in the same order with the same titles and rows. It should check that the method still skips writing when all three sets are empty and goes to the else branch. It should also cover the case where only one set has data, so the other two sheets are still created empty.